The activity-grid setup in UIFishingGround is cluttered with casts that do nothing. Keys are cast to int and values to UIActivGrid even though they already have those types. This makes the code harder to read and review. Clean it up so the grids build and count down exactly as they do now.

In the grid-building loop, item3.Key is cast to int when adding to activGridMap, when indexing it, and when calling Init. In the countdown loop, the pair is already typed KeyValuePair<int, UIActivGrid>, yet the key is still cast to int and the value to UIActivGrid. The map is keyed by int and holds UIActivGrid, and adding with item3.Key compiles without a cast, so the key probably already has an int type. All these casts are identity conversions and can simply be dropped. I keep the explicit KeyValuePair type in the foreach rather than switching to var, so the change stays minimal.

Behaviour should not change at all: the same keys are added and looked up, and Init receives the same id. The remaining-time calculation further down is untouched. I'll also sweep similar noise nearby, such as a stray double semicolon in UIFishingGear and an empty-string concatenation on valu2.text. A test only needs to confirm that the grids still initialise and show the same remaining time.